In the hardware adapter's ProcessCall method, the local that holds the word being filled by the reply is named `data2`. This sits right next to the `data` argument that is being sent, so the two are easy to confuse. Give it a name that makes clear it holds the device's reply, with no change in behaviour.

ProcessCall creates a WordEncodedResult and takes its Data into a local called data2. It then passes data[1] and data[0] to _adapter.Process_Call as the high and low bytes, and the adapter writes its output into data2.Bytes[1] and data2.Bytes[0]. The name data2 reads like a second input buffer. That is the opposite of what it is: it is where the reply lands. The comment above the call already talks about "the reply", so calling the local `reply` makes the code agree with that comment and with how the variable is really used.

This is a pure rename inside one method. The byte order stays as it is: data[1] is still sent as the high byte, and the high byte of the reply still goes to Bytes[1]. The SAA_Status assignment and the return value stay the same too. Nothing outside this method refers to the local, so no other code needs to change. An existing ProcessCall test that checks the byte order and the status should still pass without edits. No new test is needed.